Every service facade subscribes to SessionManager's session-change event and never unsubscribes. The singleton therefore keeps every facade ever constructed alive, and each one rebuilds its proxy on every session change. Facades that are no longer used should become collectable and stop reacting to session changes.

In PerformanceAnalysisServiceFacade's constructor, the lambda attached to SessionManager.Instance.OnSessionIdChanged assigns _perfService directly. That captures this, so the singleton's delegate list holds a strong reference to the facade forever. Adding an unsubscribe would require a Dispose or some other lifetime hook that callers don't use today. Instead I capture a WeakReference to the facade and let the lambda read its Target. If the facade has been collected, the handler does nothing. The handler itself stays on the singleton and is never removed. The captured webserviceUrl string is tiny, and the facade is no longer rooted. The same pattern has to go into the other facades: Order, Download, DrivingTimes, TransportManagement and Basic. The Basic facade's comment describing the leak also needs updating.

One edge case is that the lambda must not touch any field through an implicit this, or the strong capture comes back. A test should create a facade, drop it, force a GC, and then check that a WeakReference to it is dead. It should also confirm that a facade still referenced picks up a new proxy after SessionManager.UpdateSessionId.